The form code is harder to read than it needs to be. The random generator used to shuffle lyric sample indices is named `mymod`, which says nothing about what it is. Several handlers also copy a control's `Tag` into a throwaway local `j` only to compare it once. Please clean this up so the names say what they mean and the small checks read directly. Behaviour must stay exactly the same.

The shuffle loop builds `samplesIndex` by drawing from a `Random` called `mymod`. The name suggests a module or modifier, not a random source, so I'll call it `rnd`. The `Next(0, alLyricsEn.Count - 1)` bounds stay as they are. `Next`'s upper bound is exclusive, so the last index is never drawn; it only gets in because it is added up front. I'm not touching that, since this is a readability pass only.

`PlayBtn_Click`, `RecordBtn_Click` and `SaveBtn_Click` each unbox `Tag` into `j` inside a try and return if it isn't 1. The combo box handler does the same against `SelectedIndex`. I'll inline the cast into the comparison in each place. The try/catch stays around each one, so a null or non-int `Tag` still throws an exception that is swallowed, and the handler carries on as before. No other file refers to these locals, so nothing else needs changing. There is no logic to test. A quick manual check is enough: play, record and save are still gated by their button tags, and the combo boxes still turn LimeGreen on the correct answer and OrangeRed otherwise.